The contact validation and sync logic in the business layer has built up clutter. It has temporary variables that just copy another value, `.ToString()` calls on values that are already strings, locals that are declared but never read, and an if/else whose two branches do exactly the same thing. This makes the code harder to read and review, and it hides what each method really does. I want these spots cleaned up so that every method still returns the same results, produces the same messages and makes the same calls into the plugin manager. Behaviour must not change.

In `lengthValidate` the string length goes into a local that is read only once before the comparison against `maxLength`. `UpdateContactValidate` copies `newValue` into `_newValue`, which nothing reads. It also calls `.ToString()` on `newValue` twice: once when it builds the "Website is in DNC" message and once before `ToLower().Trim()` on the email path. `newValue` is already declared as a string, so both calls do nothing. The sync method has an `if (updatedContacts.Count > 0)` whose branches both call `pluginManager.SaveDataToDb(newContacts.AsQueryable(), updatedContacts.AsQueryable())` with the same arguments. The export method declares `invalidRows` and `rtVals`, and neither is ever used.

None of this is a bug. It is dead weight, so the fix is to delete it rather than restructure anything. The duplicated `SaveDataToDb` call becomes one unconditional call. Writing the count more cleverly would add nothing, because the check decides nothing. Inlining `cellValue.Length` keeps the same `>` comparison. I'm choosing not to fold `isValidlength` into a direct return, to keep the edit small.

One change needs more care. The count method currently does `ToList()` on the filtered `Where(t => t.contact_UID == null && t.soft_delete == 0)` sequence and then reads `.Count`. Calling `Count()` on the sequence directly gives the same number without building a list. Whether that becomes a database-side count or stays in memory depends on what `ContactManager.GetAll` returns, which I should check, but the result is the same either way. Dropping `.ToString()` on the email path keeps the existing null handling: `ToString()` on a null string would already throw before `ToLower()`, so nothing changes there.

The same kind of cleanup applies to the other sync and DNC files: collapsing `celVal`/`value`, dropping the redundant `contactUId == null ? null : contactUId`, and removing the `Draw` alias and the unused `UsedRange` local. A test should confirm that `lengthValidate` still returns false only when the length is strictly greater than `maxLength`, that the DNC message text is unchanged, and that the pending-contact count matches the previous `ToList().Count` result.